Several source files spell out fully qualified type names inline, such as the regex types in the yarn lockfile parsing and the logger types in the resolvers. That makes the lines long and noisy. They should read consistently with the rest of the codebase. Behaviour must not change.

The yarn lockfile helper takes the first entry of a dependency key split on ", ". It matches that entry against "(?<package>.*)@(?<version>.*)" with a compiled regex. The greedy group runs up to the last '@', so a scoped "@scope/pkg@^1.0.0" keeps its leading '@' in the name. The method returns the package group and whether the match succeeded. The calls spell out System.Text.RegularExpressions.Regex and RegexOptions in full, while the file already imports System, System.IO and System.Linq at the top. I'll add a using for System.Text.RegularExpressions and shorten both references.

This is a readability cleanup only. The pattern, the Compiled option, the group names and the return value all stay as they are. I'm keeping the static Regex.Match call rather than moving to a cached Regex field, so the behaviour is the same. Related files get the same treatment: the exception classes drop the System. prefix on Exception, and the Sbt, Nuget and Pip resolvers import the logging namespaces for IExtendedLogger and LogManager. I should check that no new using brings in a clashing name. Existing tests on scoped and unscoped yarn keys should still pass as they are.